In CorpusComparison, the helper that chooses between a primary and a fallback session list uses local names (highFirst, deep) that describe where the lists usually come from, not what they hold. This makes the selection rule hard to follow. Rename them so the code reads accurately, with no change in behaviour.

The method filters the primary list to sessions where the selector returns a value. If at least two remain, it returns that list with the fallback flag false. Otherwise it filters the fallback list the same way and returns it with the flag true when it has at least two. If neither list reaches two, the larger one is returned, and a tie keeps the primary with no fallback. The locals highFirst and deep suggest a particular caller's lists ("high" sessions first, then a "deep" history). The method itself only knows "primary" and "fallback" filtered by a selector, so primaryWithValue and fallbackWithValue match its parameters and the comment.

This is a pure rename. The thresholds (Count >= 2), the strict greater-than in the tie-break, and the order of evaluation must stay exactly as they are. The names are locals, so no callers change. Similar naming cleanups are being made elsewhere in the project. Existing tests for this path should pass unchanged. If none exist, tests should pin down the tie case keeping the primary, the fallback being chosen only when it is strictly larger, and primary preferred once it has two values.